If Setting.xml is malformed, LoadXmlData throws partway through, which is expected. The problem is that the file stays open afterwards. When the program then tries to save settings with writeSysSetting, probably to repair the bad file, the write fails because Setting.xml is still held. The only ways out are restarting the program or fixing the file by hand. The file should be released whenever a load ends, whether it succeeds or throws. A failed load should still report its error to the caller, and a following save and reload should then work normally.

Today LoadXmlData opens Setting.xml with XmlReader.Create and walks the elements in a fixed order. Each ReadStartElement checks the element name and throws XmlException on a mismatch. Boolean.Parse throws FormatException on text that is not true or false. Closing happens in one place only: the reader.Close() call after the final end element. Every path that throws skips that call. The reader, and with it the file handle that XmlReader.Create opened for the path, stays open until the garbage collector gets to it, and that timing is unpredictable.

That open handle is the cause of the failed save. writeSysSetting writes to the same file in the same process, and opening it for writing while the reader still holds it is probably refused. I still need to check how writeSysSetting opens the file to be sure of the exact failure, but the fix does not depend on it. The reader has to be released on every exit from LoadXmlData.

The code offers two ways to do this. One is to move the existing reader.Close() into a finally block. The other is to wrap the reader in a using statement. Both release the file on success and on failure. I prefer using because XmlReader is IDisposable, and it ties the reader's lifetime to a scope, so nobody can later add an early return that skips the close. I also considered catching XmlException and FormatException inside LoadXmlData and swallowing them. I'm not doing that, because callers and the test need to see that the load failed. The exception should still propagate. Only the cleanup changes.

The body moves inside the using block unchanged: the initial Read, the Parameters check, the IsStartElement guard and the same sequence of element reads. The standalone Close call goes away, since disposal covers it. I'll move the comment that explains why the file must be released up to the using statement, so the reason stays next to the code that provides it. The rest of the body only gains one level of indentation.

Some edge cases. If Setting.xml does not exist or cannot be opened, XmlReader.Create throws before any reader exists. There is nothing to dispose in that case, and that exception propagates as before. A FormatException from Boolean.Parse now releases the file the same way an XmlException does. A Parameters element with no children still skips the block and closes cleanly. Nothing about which PubClass fields have been assigned before a failure changes here, and that is outside this fix.

The test should reproduce the real sequence of events. First, write a malformed Setting.xml, such as a Parameters element containing an unexpected child. With that file, ReadStartElement("StartPage") fails. Assert that LoadXmlData throws XmlException. Then call writeSysSetting, which fails today. Finally, load again and check a field such as txtDefaultUrl. If the second load returns the value the earlier part of the test probably set, this proves that the save really replaced the bad file and that the reader from the failed load no longer held it.